Callers that only need every top service loaded as a bundle, with no extra filter, still have to pass an explicit null where-clause to GetCombinedServicesInfoById. That makes those call sites noisy. The filter should be optional. Type names also need to resolve unambiguously in this file now that DataLayerHelper and OrderCostsInfo are defined in more than one namespace.

GetCombinedServicesInfoById takes the top service IDs, a required where string and an optional template. It builds one CombinedServiceInfo list by looping over the IDs, and the summary says each ID is requested as a bundle, with the bundle depth rule used when only one ID is given. New callers elsewhere probably want no extra restriction. A default of null for where lets them skip the argument. Existing positional callers keep compiling, and the template stays last. I should confirm how a null where is handled in the loop. It probably already falls back to the bundle depth rule alone, but that needs a look.

The file also imports Valnonex.BizLogic.Common.Utility. That namespace now has a DataLayerHelper, and OrderCostsInfo lives in the service catalog contracts as well. Rather than fully qualify every use, I'll add using aliases that pin both names, the same way another component aliases OrderCostsInfo. A test should call the method with IDs only and check it returns the same as an explicit null.